The extension arrays in the projects controller are indented wrongly. Each `allowedExtensions` initializer's entries sit at the same depth as the surrounding method body, and the closing brace-and-semicolon is pulled even further left. As a result, the three file-listing methods are hard to scan and look broken at a glance. The home controller's `CountProjectFiles` helper and its extension list have the same problem. Please re-indent these blocks to match the rest of the file, so they read as ordinary nested code. Behaviour must not change.

Each of the three project listing methods in ProjectsController builds a local `allowedExtensions` array and then filters `Directory.GetFiles(folderPath)` against it. The array contents are fine. The indentation is not: the string entries line up with the `var` statement instead of one level inside the braces, and the closing `};` drops back a level. That makes it look as if the initializer ends before the method does. The likely cause is that these arrays were pasted in without re-indenting. The fix is purely cosmetic: I move every entry and closing brace in by one level, so they nest under the opening brace.

I am only changing whitespace. I keep the blank lines that separate the archive, document and code groups, and every entry stays exactly as it is. That includes `.sql` and `.exe` in the second list and the mixed Power BI and Office set in the third. One comment says extensions are compared after lowercasing, so entries must stay lowercase. Since nothing is retyped, that still holds. I am not merging the three lists into a shared constant, even though they overlap heavily. They really do differ per page, and consolidating them would be a behaviour question, not a formatting one.

The HomeController has the same mis-indentation. `CountProjectFiles`, including its doc comment, sits flush against the left margin, and the `AllowedProjectExtensions` initializer is out of line too. I re-indent both to class-member depth and add a missing blank line before that field's summary. No test is needed beyond the build staying green and the project pages listing the same files.